The QR version code that builds the function-pattern grid and walks data placement is hard to read and review. Cell kinds are written as bare numbers 1, 2 and 3, the alignment-position table is a jumble of hex and decimal literals, and local names such as num and numArrayArray say nothing. Checking the table against the standard or following the placement walk takes needless effort. I want it rewritten so the cell kinds have meaningful names, the table reads in plain decimal like the published spec, and locals say what they hold. Generated codes must not change at all.

The grid in this class marks each module with a small integer. The finder and format corners, plus the version-information blocks for larger versions, get 1, the timing row and column get 2, and alignment patterns get 3. The placement walk then switches on those same numbers to decide whether to step over timing, jump to the next column pair at a reserved block, or keep stepping while it sits on alignment or timing. Nothing ties a 2 in the setup code to the 2 in the switch except memory, so a reader has to reverse-engineer the meaning from context.

I will write every store and comparison in terms of the names Reserved, Timing and Alignment. The switch labels need compile-time constants, so these must be const fields holding exactly 1, 2 and 3. I still need to check that they are declared in the class with those values and add them if not; any other value would silently change which branch the walk takes. I prefer named constants to an enum here because the grid is an int array, and an enum would mean casts at every store and comparison for no gain.

In the walk step, num is the column index after shifting columns right of 6 left by one, so the pairs line up around the timing column. I will call it shiftedColumn and update the comment that refers to num / 2, keeping the worked version-1 example accurate. The comment about the version-information block covering row 6 will say the cell goes back to Timing instead of to 2.

The static constructor fills alignmentPositions with a mix of hex and decimal. I will name the local positions, size it as 41 rather than 0x29, and write every coordinate in decimal so each row can be checked against the spec table. This is where a slip would be costly, so I will convert each entry carefully; for example 0x1a is 26, 0x16 is 22, 0x4a is 74, 0x6a is 106, 0x8e is 142, 0xa6 is 166. Indices 0 and 1 keep the -1 placeholder. The setup code skips the alignment loop for those versions because that placeholder would index outside the grid, and that guard has to keep working. The last-row values stay 6 and 170 for version 40.

No control flow changes. The loop bounds, the size - 11 and size - 9 edges of the version blocks, the reset of row 6 at size - 11 to Timing, and the do-while loops that step over Alignment or Timing all stay the same. Only names and literal spellings differ, so every generated symbol should be bit-for-bit identical.

A test should pin that down. For every version from 1 to 40, build the module grid and run the full placement walk from the bottom-right corner. Record the grid contents and the sequence of visited points, and compare them with output captured before the rewrite. A separate check should compare alignmentPositions row by row with the standard table, so a mistyped decimal is caught even if it happens to produce a plausible grid. Encoding a few known payloads and comparing the module bitmaps to stored references adds an end-to-end guard.